The output menu control (PDF, Excel, print) has a problem. After any of its three outputs runs, all three menu items end up enabled. That includes items the host had deliberately turned off, such as Excel when that output is not allowed. Hosts that bind these enabled properties also seem to lose their bindings after the first click. The items should still be disabled while an output is running. Once the output finishes, each item should go back to the enabled state it had before the click, and host bindings should keep working.

Each of the three click handlers, MenuItemPDF_Click, MenuItemExcel_Click and MenuItemPrinter_Click, does the same thing. It sets AllMenuItemIsEnabled to false, calls OutputManager.OutputReport with the sender MenuItem's DataContext and the matching ReportOutputType, and then sets AllMenuItemIsEnabled to true. AllMenuItemIsEnabled is write-only and copies one value into OutputPDFMenuItemIsEnabled, OutputExcelMenuItemIsEnabled and PrintMenuItemIsEnabled. The closing assignment of true therefore enables every item, whatever the host had configured. The doc comment even says so: Excel ends up enabled even if it was false before.

There is a second effect. The setter most likely writes the dependency properties through their local value, the CLR setters or SetValue; I still need to check which. If a host binds, say, OutputExcelMenuItemIsEnabled to a view-model flag, a local write replaces that binding. After one click, the item stops following the host. That is worse than a single wrong value, because later changes in the view model are ignored too.

So I want each handler to do three things. First, it reads the three current enabled values into locals. Then it disables all three with SetCurrentValue. After OutputReport returns, it puts the saved values back with SetCurrentValue. SetCurrentValue changes the effective value without replacing a binding or a local value, so a bound host keeps its binding. A small private helper that takes three bools keeps the three handlers identical and short.

I am not reusing AllMenuItemIsEnabled for the disabling step, for two reasons. It can only write one value to all three items, so it cannot do the restore. And using it for the disable step would still overwrite bindings. The property stays as it is for hosts that set it, and I will trim its doc comment so it only says that one value is copied into all three.

For edge cases, the restore still runs only when OutputReport returns normally. If it throws, the items stay disabled, exactly as today's re-enable line is not reached, and the comment in the PDF handler should keep saying that. If a bound source changes while the output is running, the restore writes back the values captured before the call. I should keep that in mind, though the output call runs synchronously here. The file header comment should describe the new behavior: disable during the call, then restore the earlier states.

A test should set PDF and print enabled and Excel disabled, click PDF, and assert that afterwards Excel is still false while the other two are true. It should also bind one property to a source, click, then change the source, and confirm the item follows. Where OutputReport can be observed, all three items should read false during the call.